In the wine puzzle, the eight wine panels still respond to taps after the answer is checked with the OK button, including while the Failed screen is up. They should be tappable only while the puzzle is actually being played, so stray taps can't change panels behind the result screen.

When Question_Wine starts, it sets every panel[1..8] to 3 and moves in the wine UI. When OK is pressed, it moves the wine_get objects out and checks the panel pattern to award item 10 or fail. Nothing in either place turns the panels' input on or off. Their colliders stay live after judging, so a tap on panel1 while Failed is showing still counts as a panel tap. The obvious fix is to toggle the colliders with ClickEvent.SetBoxColliderActive on GO["panel" + i]. I enable them in the same start loop that resets the panel values, and disable them in a loop over 1..8 just before the answer check, so both the success and failure paths are covered.

Retry has to bring input back. That works as long as Failed_ButtonRetry goes through the start routine again, which is probably the case, but I still need to check. The test should tap panel1 after a failed OK and assert two things: the tap reports "not tapped, collider off", and Failed stays active.